When the remote device session is torn down, the action-info message receiver is never detached from its event, and neither it nor the command-response receiver is cleared. Stale handlers can then fire after cleanup, and the objects stay referenced. Teardown should fully release both receivers, the same way the others are released.

The cleanup routine checks each message receiver for null and unsubscribes our handler from its OnMessageReceived event. It does this for the command-response receiver, then nulls out ChatMessageReceiver, HandShakeInfoMessageReceiver, RemoteFittingDataMessageReceiver, CommandRqMessageReceiver and awaitingCommandRqList. Two receivers are missed. ActionInfoMessageReceiver is never unsubscribed, so ActionInfoMessageReceiver_MessageReceived can still run against a half-disposed instance, and the event keeps this object alive. CommandRsMessageReceiver is unsubscribed but its field is never set to null.

I'll follow the existing pattern. A null-guarded unsubscribe for the action-info receiver goes right after the command-response block. Both fields then get nulled alongside the others. The null check matters because cleanup may run before the receivers were ever created.

A test should check three things. First, a message raised on the action-info receiver after cleanup no longer reaches the handler. Second, both fields are null afterwards. Third, cleanup with unset receivers does not throw.